When the host restarts with an EPEC print still pending for an EPEC-authorised CT-e, and that document's additional data carries the NaoImprimirDocumento tag, the pending print is not reliably completed. It should be picked up again after the restart and closed as processed without any print happening. The document should not be recorded as printed in EPEC. This matters because such prints otherwise stay pending or keep failing, and an operator cannot tell them apart from genuine print problems. The behaviour also needs an integration test so it cannot silently regress.

In the abstract print manager, a processor whose AddDataXml contains "<NaoImprimirDocumento" only gets a debug log. Control then falls through to the separate BloquearImpressao check, and the old comment says plainly that this later check still decides whether a print job is created. So the "do not print" tag does not decide anything by itself. If a pass throws, the loop logs the error and goes straight into the next pass. A document that keeps failing is therefore retried at once, in a tight loop.

I plan to make the BloquearImpressao test an else-if of the NaoImprimirDocumento branch, so a document tagged not to print takes its own path. I will also add a 30-second sleep after a failed pass, matching the wait after a finished one. I expect the finishing step to look up statuses through HQL on LogDocId and ProcessId, so the log-document status mapping needs those as read-only properties. LogDocId reads from the LOGDOCID column without being inserted or updated. ProcessId is a COALESCE formula that gives 0 for a status written without a process. Mapping them this way avoids touching the existing references.

The print manager also needs to run as a thread of ConnectorServiceThreadManager after a restart. Making IPrintManager extend IThreadManager, and dropping its own Start, probably puts it under that lifecycle. I still need to check every implementer against the IThreadManager contract.

The test should build the exact state a crash would leave behind, for an authorised key. First, a second TBPROCESSDATA row copied from the authorisation's data, with EXTRADOC compressed through CompressionHelper as the engine stores it. Its XML carries NaoImprimirDocumento under dadosAdic. Second, a TBPROCESS of kind EPECPrint in NotProcessed status pointing at that data via LASTVAL, inserted in the same session so the sequence value is valid. Third, an EPECAuthorized status with CSTAT 136.

After _host.Restart(), the test waits, with a 180 timeout, for that EPEC print process to reach Processed, and includes _host.Errors in the failure message. It then asserts that no PrintedInEPEC status exists for the key. Together these pin down both halves of the requirement: the process is recovered and finished, and nothing is printed.